Requests for the recommended server list and the recommended gate list send a fixed placeholder session string instead of the player's real login session. The server therefore cannot tie these requests to the logged-in player, so both requests should carry the session the player actually has.

Right now the request that builds loginproto.cs_get_recommend_svr_list sets proto.session to the literal "demo_session_a". The request that builds cs_get_recommend_gate_list sets it to "demo_session_b". These look like leftover test values. Whatever session the login step produced is ignored, so the server sees a session that is not the player's. The class already holds _charModel, and its MainCharacterData carries a session field. I'll read the session from there in both places rather than add a new parameter or cache, because the model is the obvious source of truth and is already reachable.

One edge case needs a look. If either request can fire before login has filled MainCharacterData, the session will be empty or MainCharacterData may be null. I should check the call order. A test should confirm that both outgoing protos carry the same session the login response stored, and that the fixed strings no longer appear.